The common channel methods that pass device-master data through, such as the phone model list, the override SKU lookup, warehouse phone models, SKU insert and the TAC list, are typed as returning `object`, even though callers treat the result as a JSON string. Callers have to cast or rely on dynamic typing. The return types should say what the methods actually hand back, so that callers can deserialize without guessing.

Right now `getPhoneModelList`, `getOverridePhoneModelSku`, `Warehouse_XGetAllPhoneModels`, `Warehouse_XInsertSKU` and `getPhoneModelTacList` each create an `msDeviceMaster` and return its result unchanged, but they declare `object`. One caller stores the result in a `dynamic` and passes it to `JsonConvert.DeserializeObject<List<PhoneModel>>`, which only works if the value is a string at runtime. Another caller assigns it straight to a phone list with no conversion. My plan is to narrow each return type to `string`. That is only valid if the matching `msDeviceMaster` methods already return `string`, so I still need to confirm that, or the build breaks.

I could instead deserialize inside these methods and return typed lists. That would change the contract for every caller and cost a parse on each call, so I will keep the string and let callers deserialize where they need to. Callers also need updating. The warehouse search that assigns `getPhoneModelList()` directly to `phonelist` has to deserialize explicitly now. I also need to check the interface declarations, since they probably list these signatures too. A test should confirm that `getPhoneModelList` returns JSON that deserializes into a `PhoneModel` list with SKUIDs filled in.